A LAN client cannot reliably sync to its master database. Server discovery waits for a period unrelated to the intended timeout, and pushing rows to the master fails because the master's tables lack columns the sync writes. Client rows should reach the saved master.

The discovery fallback calls `DiscoverServersAsync` with `mysqlConfig.LanDiscoveryPort`. That method takes a timeout in milliseconds and broadcasts on the configured discovery port itself. So the port number is being used as the wait time, and discovery listens for however many milliseconds the port happens to be. I'll pass a plain 5000 ms timeout instead.

The second problem is in `SyncDataToMySQL`. Its upsert writes `SyncedAt` and `LocalId`, but no initializer creates those columns on the master, so every insert fails there. I could add them to the master's schema setup, but that wouldn't help masters that already exist. Instead, before the row loop, I'll run `ALTER TABLE ... ADD COLUMN` for each of the two columns and swallow the error when the column is already there. Any other failure will still show up in the upsert itself.

A test should set up a saved master, sync client rows, and check that they arrive.